The DropDownButtonSimple control keeps the state behind its DropDownEnable property in a private field whose casing is inconsistent with the public property and the class's other fields. It makes the code harder to read and search. Rename the field to match, with no change in behaviour.

DropDownButtonSimple stores the enable state in a private bool named dropDownenable, initialised to true. The public DropDownEnable property reads it, writes it, and passes it to SetDropDownImage. The lowercase "e" breaks the camelCase that the neighbouring fields use, such as dropDownButtonImage and dropDownMenuBackgroundImage. It also makes the field look unrelated to DropDownEnable when someone searches for it. I'll rename it to dropDownEnable so it differs from the property only in its first letter, which is the usual backing-field convention.

The field is private, so no derived class or outside caller can depend on its name. The public property keeps its name and its behaviour, so designer serialization of DropDownEnable is unaffected. Within this class the only uses appear to be the declaration, the getter and the setter. I should still search the file for any other reference before renaming. No new test is really needed. If one exists, it should check that setting DropDownEnable still stores the value and refreshes the drop-down image.